Game recall images saved with names like "123.0.Spin.jpg" get the wrong timestamp from GetTimeFromPath. The leading milliseconds come out as 0, so the recalls land at the epoch. These names should yield 123, and the existing "123-x.A.B.png" form should keep working.

GetTimeFromPath takes the last '/' segment and splits it on '-'. From the first piece it strips ".png" and tries to parse the rest as milliseconds. That handles "123-x.A.B.png". A name with no dash, such as "123.0.Spin.jpg", leaves the whole "123.0.Spin.jpg" as the first piece. Removing ".png" does nothing there, so TryParse fails and textMillis stays 0, which is the epoch.

I could add ".jpg" to the strings being replaced, but any other extension or dotted suffix would still break. Cutting the first piece at its first '.' works for dash names, dot names and a bare "123.png". Unparseable text still gives 0, as before. I'll update the doc comment to match. A test should check that "…/123-x.A.B.png" and "…/123.0.Spin.jpg" both return MillisToDateTime(123), and that a non-numeric name returns the epoch.